The project's flash usage report still looks up and announces flash under the old program-block resource type, while resource types across the tools are being folded into a smaller common set (memory, timer, flash memory). Flash usage should be read from, and reported as, the flash-memory type, so that anything filtering on that type receives the real figures and the zero reset.

Today the code takes the master device's first resource whose Type is ResourceType.Programmblock and uses its Quantity as the flash total. It then raises OnEventProjectResourceChanged with that type, passing total and used as whole KiB (truncating integer division wrapped in Math.Abs). If anything fails, such as no provider, no master device or no such resource, freigabeManduell stays false and a 0, 0 event goes out under the same type. Since other places are moving to Memory, Timer and FlashMemory, this one has to report flash as FlashMemory.

I will switch the lookup, the success event and the fallback event together. If only the lookup changed, a listener could get real values under one type and the reset under another. The KiB arithmetic and the fallback condition stay exactly as they are. Device definitions probably need to declare flash under FlashMemory, or the lookup falls through to the zero report, so they still need a look. A test should check two cases: a master device with a FlashMemory resource yields an event of that type carrying the truncated KiB values, and a device without one yields a FlashMemory event with 0, 0.